The list and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) build an EXEC statement that puts the current session ID into the SQL text as a bare token. When a session exists, its ID is a text value, so the statement the procedure receives is malformed or misread, and paging and first/last/previous/next navigation fail for logged-in users. The session ID should reach the stored procedure as a proper string literal when present and as SQL NULL when absent. The same fix is needed in every model that builds these statements.

Each of the five static builders in this model returns an interpolated EXEC string for SysDataSP. The user entry ID, search text, paging values and selected ID are passed along with the session ID, which comes from Utils.GetSessionValue(Sessions.SessionID, "null") and is inserted exactly as returned. With no session the fallback gives the literal word null, which SQL Server reads as NULL, so that path works. With a real session the value is a text token such as an alphanumeric ID, and it lands in the statement unquoted, so @SessionID= is followed by something SQL Server cannot read as a string value.

The cause is only the missing quoting around that one argument. The user entry ID stays unquoted because it is probably numeric. The search goes through Utils.valNull. I could route the session ID through valNull as well, but it probably quotes any non-empty value, and that would turn the "null" fallback into the string 'null' instead of NULL. I also considered moving these queries to parameterized commands. These methods return plain strings that callers run, though, so that would change every caller and the shared data layer, which is far more than this bug needs. What I want instead is a small Utils helper, SingleQuotesExceptNull, wrapped around the existing GetSessionValue call. It wraps the value in single quotes unless the value is the literal null. The call stays a single expression, the existing default is kept, and both the interpolated form here and the string.Format and concatenation forms used by other models can adopt it the same way.

Edge cases: the missing-session fallback must still produce an unquoted null. I need to check how the helper compares against "null" (case, surrounding whitespace) and whether it doubles any embedded apostrophe. Session IDs are probably alphanumeric, but a stray quote would break the statement again, so that still needs a look. An empty session value is another case to decide: it would become '' rather than NULL.

The other changes are mechanical. The same pattern appears in the models that use @EntryID1/@SessionID with string.Format, and in those that use @xSessionID with string concatenation and @xEvent values. Every ALL/Row* builder there gets the same wrapping, and I should search the project for any remaining raw Sessions.SessionID interpolations. The stored procedures already declare these parameters, and since they should now receive a string they probably need no change, but their declared types are worth checking.

A test should fix the exact output string. With a session ID like abc set, ALL should yield @SessionID='abc', and with no session it should yield @SessionID=null. The user entry ID, search, page number, page size and selected ID fragments should stay as they are now. The same assertions should be repeated for RowFirst, RowLast, RowPrevious and RowNext, and for each paramIndex value (0, -1, -2, -3, -4).